When the psychosocial survey kiosk is opened with no company handed in (for example, with the filter set to all companies), it never asks for the company. The anonymous answers are then stored with no company, so they don't count toward any company's results. The kiosk should ask for the company in that case and file the answers under the chosen one.

Right now the form adds the "Empresa:" label and the cEmp combo only when `!psi`, so only the substance-use survey asks for the company. In the psychosocial path, `Psicosocial.Nueva` is always given the `empresa` field passed in. When that field is null, the row is saved with no company, and `Psicosocial.Filas(anio, empresa)` never counts it. I'll widen the condition to `!psi || this.empresa == null`. When the combo exists, the psychosocial save takes `cEmp.Text`; otherwise it falls back to `empresa`. Keying off `cEmp != null` keeps the save in step with whatever the layout created, so the condition doesn't have to be repeated in two places.

Edge cases: a company handed in still hides the combo and is used as before. The combo offers a blank first entry, so a check that the company was picked probably needs a look. The combo sits at the same x position as in the substance-use layout. The psychosocial fields placed after it on that row may shift or overlap, so the layout needs a look. A test should open `FormEncuesta("PSICOSOCIAL", null, null)`, pick the company, answer everything, and check that the count for that company goes up.